Three problems with the main window. First, stickies-only mode does not survive a restart. The setting is saved, but the next start always opens the full window, so the user has to enter the mode again each time. Second, search is picky about case. "ab" finds "Abc" but "Ab" does not, which looks broken. Third, searching while Favorites, Personal, Projects, Work or Hidden is shown lists titles from all notes, not just that section. Searches should ignore case, stay inside the visible section, and stickies-only mode should still be on after restarting.

I'll start with the search. txtFind_TextChanged takes txtFind.Text exactly as typed. It keeps a title when the title's ToLower() or ToUpper() form starts with or contains that text. So a query matches only if it is all lower case or all upper case. A mixed-case query such as "Ab" matches nothing, because neither "abc" nor "ABC" contains it. The summary comment even spells this out as the current behaviour. The fix is to lower-case the query before comparing, and to do it in all six branches: allNotesList, favoritesList, personalList, projectsList, workList and hiddenList. The comparison expression itself can stay. Once the query is lower case, the lower-case tests do the work. The upper-case tests could then only match a query with no letters, and the lower-case test already covers that case. Both sides use the same current-culture conversion, so they stay consistent with each other. I'll rewrite the summary to say that both "ab" and "Ab" find "Abc".

The section leak comes from txtFind_Enter. It always fills listFind from allNotesList.Items, whichever list is on screen. The comment in TextChanged admits that listFind still holds the all-notes titles when the box is entered from another section. Each branch then clears its own list and rebuilds it from those titles, so a search in Favorites pulls in every note. I could give each branch its own source list, but every branch already rebuilds from listFind. So the simplest fix is to fill listFind from whichever list is visible. The designer places the six lists directly on the form with one visible at a time. A chain of Visible checks over the five section lists, falling back to allNotesList, picks the right one. The Visible checks are reliable here because the search box can only get focus while the form is showing. The appending behaviour stays the same, and so does the dependence on txtFind_Leave to clear listFind. I'll update that summary and drop the stale comment in the all-notes branch.

One edge case: if the user switches sections while the search box still has focus, listFind keeps the previous section's titles until the box is left and entered again. That was already true before, and I'm not changing it.

Now stickies-only mode. The StickiesMode setting exists, and the stickies tests reset it to "false" before building Main. But Load never reads it. I'll add the check at the end of Load, after the search placeholder is set: when AppSettings["StickiesMode"] is "true", run enableStickyonlyModeToolStripMenuItem_Click. Calling it directly from Load won't work. Whatever it hides would be shown again when the form is shown after Load finishes. Posting it with BeginInvoke, with the form as sender and EventArgs.Empty, makes it run once the message loop picks it up after the window is up.

I still need to check what that handler does besides hiding the window. If it toggles the mode, or writes StickiesMode back, running it at startup must turn the mode on rather than off, and must not write anything confusing. Reusing the handler keeps startup and the menu item in step, so I won't copy its body into Load.

Tests should cover these cases:
- A mixed-case query like "Ab" finds "Abc" in the all-notes list.
- Searching while Favorites is shown returns only favourites, even when a non-favourite title also matches.
- The same holds for the other sections.
- With StickiesMode set to "true", a new Main that is shown and given a pass of Application.DoEvents ends up in stickies-only mode.
- With "false", the window stays normal.

The stickies tests already force "false" in their constructor, so the "true" case needs its own instance or must restore the setting afterwards.